The MTXCA invoicing client should authenticate with the single login ticket the process already keeps, not a separate WSAA object of its own, so that one login serves every service. Its per-VAT-rate subtotals should also always add up as decimal amounts.

Today the ClsWsmtxca constructor fills _objAuthType.sign and token from objWsaa, its own WSAA helper. That duplicates the login and can leave this client with a different ticket from the rest of the process. The process-wide ticket is LoginTicket.Instancia, so I read Sign and Token from it instead. That ticket is replaced by whatever service logged in last. The constructor does not check its Service or ExpirationTime. So whoever builds ClsWsmtxca must make sure a current ticket for the MTXCA service is in place first. I still need to look at those callers, and at whether objWsaa is used anywhere else.

The subtotalesPorAlicuota query groups lines from CType(_iFiscal.lstLineasFactura, IList). Its elements are untyped, so d.TotIvaPeso - d.TotIvaBonif is probably late-bound Object. Sum then has no clear numeric overload. Wrapping the expression in CDec fixes the type as Decimal. Converting each line's difference to Decimal before adding also avoids rounding errors that Double would bring. A test should check that the auth request carries the shared ticket's sign and token. It should also check that the subtotals come out per rate as Decimal, with rate 0 left out.